In the walkthrough's last activity, two output cards are shown (ProbRepClose and CorpProbList), stacked beside the Support role. When the activity ends, only one of them is cleared, and the other stays in the scene. Both cards should disappear together so nothing is left behind.

The daemon keeps a single `newOutput` field. Each time an output card is built, a fresh Quad overwrites that field, and at teardown it calls `Destroy(newOutput)`. When an activity produces two outputs, the first Quad loses its only reference and is never destroyed, so it stays in the scene after the step advances. I plan to add a list, `newOutputs`, that collects every created output. Teardown then destroys everything in the list and clears it, so later activities start fresh. I'm keeping `newOutput` for the code that positions and textures the current card. Turning it into an array, or searching the scene by name, would be a larger and more fragile change.

The test should reach the last activity and press Space twice. It should check that both Quads exist in order with the ProbRepClose and CorpProbList textures, and that the second sits stacked at Support plus (1, 0.25, 0). After one more Space, no Quad should remain, the destination should be unchanged, and Support should still show green.